Minimizing the main chat window or the login window to the tray currently restores it to normal size inside the resize handling before hiding it. So a hidden form no longer reports itself as minimized, and the restore probably shows briefly. Hiding should leave the form minimized. Restoring it from the tray icon or the main-window menu item must still reliably show it visible and in normal state, including under Mono.

In both Fm_Calluserlist and UserLogin, the resize handler hides the form when WindowState becomes Minimized. It first forces WindowState back to Normal. The comment gives the reason: under Mono, a form hidden while minimized comes back minimized on the next Show, which fires Resize again and hides it once more. The workaround makes the form un-minimize itself while it is going to the tray. It also means a hidden form reports Normal, which is what the current tests pin down.

I want the resize handler to simply hide the form, and I want to deal with Mono where the form is restored. That code sits in the notify-icon double-click path and in 洽谈室主界面ToolStripMenuItem_Click, plus the matching spot in UserLogin. There, after Show, Activate and setting Normal, the form may have been re-hidden by the resize handler. So I pump Application.DoEvents while the form is not Visible and is still Minimized, then call Show again once the window manager has restored it. A known risk is that the loop would spin if the manager never restores the window. The tests should now only wait for Not Visible after minimizing, then assert Visible after restoring, and Normal as well in the login test.